The code still lives under the root namespace ALNORIX, which no longer matches the product's name. Everything should sit under the root namespace БК instead, so that the namespace, using directives and qualified type references agree across the project and the build stays consistent.

Right now this income class, ДоходПолученныйВПорядкеДарения, is declared in ALNORIX.МодельДанных.Доходы and imports ALNORIX.МодельДанных.Управление. Its read-only override of ВидИногоДохода also names the enum through the full ALNORIX.ВидИногоДохода path, both in the property's return type and in the returned value. The project is moving to the root namespace БК, and other files are already being renamed that way: ИнойДоход, ИнойДоходПрочее, SerializableObject, and the Управление and Доходы namespaces. So if this file kept the old root, it would point at types that no longer resolve and the build would break.

I'm renaming in place instead of adding aliases or forwarding types. That gives one root everywhere rather than a mix of the two. This file needs its namespace line, its using directive and both qualified ВидИногоДохода references changed, and the enum member ДоходПолученныйВПорядкеДарения keeps its name. The XML element names come from attributes, so serialized data is probably unaffected, but that needs a check. I should also grep for leftover "ALNORIX" text in XAML, resources and Properties.Settings. A good test is that the project builds cleanly and that saved documents load and round-trip the same way as before.